When a margin amount report gets both a portfolio owner and a collateral portfolio, the collateral portfolio can land before the owner. Both should follow the report id in the order marginAmountReportId, portfolioOwnerReference, collateralPortfolio, whichever property is set first, so the built payload matches the schema order.

At present the portfolioOwnerReference and collateralPortfolio elements are both created lazily and inserted with AddChildAfter against "rtsrep:marginAmountReportId". So whichever one is created later goes directly after the report id and pushes the other one further back. The existing comment even states this. That means the element order depends on which setter runs first, and for the usual order of setting the owner and then the collateral portfolio, the result is collateralPortfolio before portfolioOwnerReference. That is the wrong order. The fix is to anchor collateralPortfolio on "rtsrep:portfolioOwnerReference" instead of on the report id, and to rewrite the owner's comment to describe the intended order.

One edge case still needs a look. If the collateral portfolio is created and there is no owner element, AddChildAfter receives an anchor that is missing. I should check how it behaves then, probably falling back to the report id or to appending, so that a later owner still ends up before it. A test should build an XrInMarginAmountReport with MarginAmountReportId, PortfolioOwner and CollateralPortfolio set, and assert the exact local-name sequence of the child elements.